On this tax-calculator form, clicking the calculate button or changing any of the option radio buttons does nothing. The handlers exist but nothing triggers them. When a calculation fails, the user also gets no proper error message. The form should respond to its controls and report failures the same way the rest of the Excel tools do.

Right now `Calculate`, `ResetInputs` and `CloseForm` are plain private subs with no `Handles` clause, and the form wires them nowhere, so they are dead. I'll attach them declaratively:
- `Calculate` to `Button2.Click`.
- `ResetInputs` to the `CheckedChanged` of `NewOption1`–`NewOption3`, so it calls `newTZ`.
- `CloseForm` to the `CheckedChanged` of `Option1`–`Option3`, so it calls `UpdateControlStates`. The name `CloseForm` is unclear for what it does, but I'll keep it rather than widen this change.

`Handles` only compiles if each control is declared `WithEvents` somewhere in the partial class. `Option3` is declared here. I still need to confirm the others are declared `WithEvents` in the other parts. The sibling files in this class get the same `Handles` treatment.

In the catch block, the code calls `RunFirstStep()`. That does not report the exception. I'll switch it to `ExcelTools.ExcelHelper.MsgErr()`. I'll keep the `TopMost` drop and restore around it so the message box isn't hidden behind the form.

A test should pin down three things:
- Clicking `Button2` runs `Calculate`.
- Toggling each radio group triggers its handler twice per change. `CheckedChanged` fires for both the button being cleared and the one being set, so a single toggle may run the handler twice.
- A failed calculation shows the error message and leaves `TopMost` true afterwards.